There is no keyboard way to reach the settings dialog from the main window. F12 should open it wherever focus happens to be on the form, so an operator at the updater station can change options like scanner mode without hunting for a control.

The main form's designer code wires only FormClosing and Shown. It has no key handling, and KeyPreview is left at its default. Focus usually sits in a child control, often txtScan, because the timer keeps selecting it. A key press therefore goes to that control and never reaches the form. A plain KeyDown handler on Form1 would not fire in that situation. So I set KeyPreview to true in InitializeComponent and hook KeyDown there to a Form1_KeyDown handler. That handler creates a FormSetting for this form and shows it modally. I prefer this to a menu shortcut or to per-control handlers, because the form has many focusable children and one preview covers them all.

The test should assert KeyPreview. It should raise OnKeyDown with F12 and answer the dialog by checking its boxes and pressing OK. Then it should confirm that the settings were saved and mirrored back onto the main form's checkboxes and group box.